Several members that the schedule views call have one-letter names: the header button painter and dispose method on the scroll-bar style, and the working-time check on the schedule. This makes the painting and row-setup code hard to read and review. Give these members descriptive names that say what they do, so that the header painting, cleanup and time-row shading read clearly. Rendering and behaviour must not change.

The header painting calls schedule.ScrollBarStyle.a(...) with the graphics, header rectangle, two false flags, the header appearance, a back color and a brush. Going by its arguments, it paints a button-style header. The cleanup calls ScrollBarStyle.j(), which releases resources. In the day rows and time-span rows, schedule.a(date, time, interval) returns whether that slot falls in working hours, and the result goes into the row's c(...) setter. I will rename these to PaintButton, Dispose and IsWorkingTime. They need to be renamed where they are declared, and every caller must be updated. That includes the other view that also calls scrollBarStyle.j() in its dispose path, so a repo-wide search is needed. The same renaming goes on elsewhere in parallel: aM becomes GetOffice2007Colors, ar becomes GetImageList, and C() is replaced by a textEditor field. My edits have to stay consistent with that work.

I am only renaming and leaving the method bodies alone, so nothing changes at runtime. I'll keep the row c(...) setters and the other short names as they are for now, because they are a separate step. One thing to check: if the scroll-bar style class already has a Dispose or implements IDisposable, naming the method Dispose could clash or change how it binds. Adding a wrapper would just leave the unclear names in place, so I prefer the direct rename. A test should confirm that working-time shading in the day and work-week views, and the header rendering, come out the same as before.